The table builders for the participant list, the expense listings, the debt-by-zone table and a few other reports set their font sizes with bare numbers scattered across dozens of calls: 16 for most cells, 15 for the per-payment detail rows, 20 for some currency cells. Nothing says which of these belong together, so changing the look of these reports means hunting down every literal and hoping none is missed. I want each of these table sizes defined once, by meaning, and used everywhere it applies. The printed documents must look exactly as they do now.

Today every row, header and footer call in these builders that sets a size passes it as a literal. GetDefaultRowProperties, GetDefaultHeaderProperties, GetDefaultFooterProperties and GetCurrencyFieldProperties all get 16 in the participant and expense tables. The header row properties build a FontSize with Val set from 16.ToString(), and the debt zone header and spacer cell use ((short)16).ToString(). The extra per-payment rows in the expense listing use 15, and the unpaid-value and description-value currency cells in two other builders use 20. These are Open XML half-point sizes, so they mean 8pt, 7.5pt and 10pt, which is not obvious to anyone reading the literals.

The problem is not a wrong value but a missing name. The same 16 appears in many places across several files, and nothing ties the participant table's 16 to the expense table's 16. A designer asking for "slightly larger small text" would mean editing each literal by hand. The 15 is also easy to misread as a typo of 16, though it is deliberate: the payment detail rows under an expense are meant to be a step smaller than the expense row itself.

I plan to introduce three named sizes where all the table builders can reach them, probably in the shared base that already supplies the GetDefault helpers, and to replace each literal with the one that matches its role: a small size for the 16s, a smaller one for the 15s, and a normal one for the 20s. I prefer names by role over names by value, because a name like SIXTEEN would still tie the code to a number and would not help when the size changes. I also prefer this over changing the helper defaults, since some calls, such as GetDefaultFooterProperties(JustificationValues.Right) for the debt grand total, pass no size today, and giving the defaults new meanings could shift output I do not intend to touch.

The type of the constants needs care. The helpers take the size as a number, and in the zone header and spacer the value goes through ToString() to fill FontSize.Val. Whatever type I choose must convert without a cast at every one of these sites, and ToString() must still give "16", "15" and "20" with no decimal part or culture formatting. An integral type does that. The existing helper signatures still need a look to confirm which integral type they accept.

I must be complete across files. Besides the participant and expense builders, the debt-by-zone builder, the spacer helper and the two currency-cell builders use the same sizes, and leaving any literal behind would defeat the point. The column-span arithmetic, such as columnCount / 2 and nrColunas / 2, and the border sizes of 12 and 18 eighths of a point are not font sizes, so they stay as they are.

A test should pin the rendered output rather than the constants. If I generate a participant table and an expense listing with at least one multi-payment expense, every run should still carry sz "16", the payment detail rows "15", and the currency cells in the unpaid and value tables "20". Comparing against a document generated before the change, or asserting those sz values directly, confirms that nothing visible moved.